The PWX password helper needs a second mode for another caller in the program. The saved configuration must keep reading and writing its PWX password exactly as it does today, so that existing config files still load and newly saved ones stay compatible.

Today CONFIG calls Program.pwx with the text and one boolean. When loading, it passes false to decode the PWX node. When saving, it passes true to encode the password before writing PWX. The PW2 and plain Password elements are only fallbacks on load, and save() removes the PW2 node. I am giving pwx an extra boolean in the middle of its parameter list so another caller can pick a different mode. Every existing call site then has to say which mode it wants. For the config the answer is the current behaviour, so both calls pass false there, and the encode/decode flag moves to the last position unchanged.

I could give the new flag a default value instead. Because it sits before the existing flag, though, a default would change what the old positional arguments mean, so I spell out false at each call. Other callers of pwx probably need the same review. A test should round-trip a password through save() and load, and check that a PWX string written before this change still decodes to the same password. PW2 and plain-element loading should stay untouched.